Group property results get no judging constructor, so a row group has no per-property verdict that it can fold into its own status. A property should be marked not validated when it has no value rule. When it has a rule, it should pass or fail on its current value, respecting the rule's operator and case sensitivity.

The group validation result is gaining a constructor that walks its filtered-in columns and then its model group's properties. For each property whose identity has no stored result yet, it looks up an optional value rule wrapper, asks whether the property is required, and counts a Failed status toward the group's failure. The property result class has no entry point that takes the parent group, the RowGroupProperty, the required flag and the wrapper and settles its own status. I add a Friend constructor that stores parent, property and the required flag. With no wrapper it marks the property not validated and returns. With a wrapper it copies the string operator, case sensitivity and the needle values into a set, then resolves the operator and negation through StringValuesValidator.ResolveOperator.

Next it sets Passed, then overrides that with the status from GetValueValidationResult. An empty property is passed as Nothing, so the empty-value rule decides it. Tests should pin down these cases: with no wrapper the status is NotValidated and the property is not validated; a matching value passes; a rejected value fails; a negated operator reverses the outcome; and an empty value is judged as Nothing.